The player stats bar test only checks that the caption color equals the bar's default color. If both the default and premium colors are left unset in the test setup, they are equal and transparent, and the check passes anyway. The test should also prove that a non-premium player's name is drawn visibly and looks different from a premium player's.

Right now the test reads `_defaultColor` from the bar and compares it to the `_caption` TextMeshPro color. That is a weak check. If the prefab setup never assigns the colors, both fields are probably default-initialized. Then the caption shows an invisible name, and the premium/non-premium choice could even be inverted, while the test still passes.

So I'm giving the test prefab definite colors. The "PlayerStatsOverlay" registration gets white for `_defaultColor` and yellow for `_premiumColor`. In the test, I'll pull the caption color into a local. I'll keep the equality against `_defaultColor` and add one assertion on top. It requires that the caption alpha is above zero, that the caption differs from `_premiumColor`, and that `_premiumColor` itself has nonzero alpha. That way a missing premium color can't make the "differs" check trivially true. It pins down that this non-premium player renders visibly, and distinctly from a premium one.